The SmartClassFiber enums are missing members that newer device hosts and callers need. The model and product lists stop at Sidewinder, so handsets and probes such as the Dolphin, P5000, FIT ETS and Vortex families cannot be represented. The firmware-update status and the inspection result codes also lack several outcomes, including no upgrade needed, password required, access denied and spectral timeout. Some shared code uses different names for values that already exist. Please extend these enums so all of these can be expressed, without changing the numeric value of any existing member.

Each enum in this file ends with Sidewinder or a fixed last code. The firmware status enum runs to ConnectionLost = 10, SaveFileFailure = 11, DeleteFileFailure = 12 and Unknown = 13. The inspection result enum counts down from Success through negative codes to Panning_Err = -10. LCDStreamState has only SENDFRAMES = 0 and STOPFRAMES = 1. The new host base and the code that will share it probably need more product identifiers and more outcomes than this. It is also probably written against names like None, NONE and STOPPED, which this file does not define. I still need to check the callers for the exact spellings.

I will append the new device and product members at the end of each list so that every existing implicitly numbered member keeps its value. Those values may be stored, compared or sent over the wire, so they must not move. New failure outcomes get explicit numbers that continue the existing sequence: NoUpgrade = 14, then -11 to -14 in the result enum. For names that only restate an existing value, I will add aliases rather than rename anything. Examples are NONE = Unknown, Success = FirmwareSuccess, HoleNotFound = Fiber_Not_Found and STOPPED = STOPFRAMES. This way old callers and new callers both compile and agree on the number. Renaming the originals would break every current user, so that is out.

Aliases come with caveats. ToString on a value that has two names may return either one. A switch cannot list both names of one value as separate cases. Enum.GetValues returns the shared value once per name, so any UI or mapping built by enumerating these enums could show duplicates. I need to look at code that iterates or stringifies these enums. The new members sitting after Sidewinder take the next implicit values, so anything that depends on Sidewinder being the last entry, or on a count, also needs a look.

Tests should pin the numeric values of the existing members, especially the explicit codes and the last implicit entries before the new ones. They should check that each alias equals its target value. They should confirm that NoUpgrade is 14 and that Undefined, PasswordRequired, ProductFailAccessDenied and SpectralTimeout are -11 to -14. Finally, parsing the new names from strings should return the expected values.